The people view model still imports namespaces it probably no longer uses: person localization strings, permissions, the modal view model namespace and Utility.Utilities. This clutters the file and hides its real dependencies now that the people presentation code is being reorganised. Its imports should match what it actually uses.

The file opens with a long block of using directives. Four of them look stale now that navigation, ribbon and report handling for people are moving elsewhere: ObroRio.EasyAccess.Common.Localization.Presentation.People.Person, ObroRio.EasyAccess.Presentation.Common.Permissions, ObroRio.EasyAccess.Presentation.Common.ViewModels.ModalViewModel and Utility.Utilities. I plan to drop those four and keep the rest, including GalaSoft's command namespace, the services, the data model, logging and locking plans. The sibling person-group view model carries the same ModalViewModel import, so I'll remove it there as well.

Removing an unused directive has no effect at runtime. The one risk is an extension method or attribute that resolves only through one of these namespaces, and Utility.Utilities is the likeliest place for that. I'll rebuild the project to be sure nothing stops resolving, rather than trust the IDE's greying-out. No new test is needed. The existing tests should pass unchanged, and the build should report no new errors.